This grid/list item control has several separate faults. An image shown from a file keeps that file locked for as long as it is displayed, and every redraw reopens it. Pressing the mouse on the control fires Click rather than MouseDown, so normal MouseDown subscribers never run. A stored numeric value outside the box's range is forced to zero even when zero is itself out of range, which still throws. Vertically centred text is drawn near the top of the control when its cell does not start at Y = 0. I want all four corrected.

The image-loading path looks up the file name through Entity.GetValue and, when the file exists, assigns System.Drawing.Image.FromFile(imgPath) straight to m_image. FromFile keeps a handle on the file for the life of the Image, so the file stays locked. The image is also never disposed, and it is recreated on every pass through this code. I'll keep a cached copy in a new field, m_fileImage, together with the path it came from. I load through a using block and copy the result into a new Bitmap, which lets the handle close immediately. When the path changes I dispose the old cached image. I can't dispose m_image directly because it sometimes points at the shared Resources.noPicture. That is why ownership sits in the separate field, and only that field gets disposed in Dispose(disposing).

OnMouseDown currently calls base.OnClick(e). That fires Click on every press and skips the base MouseDown. Whether anything depends on Click firing at press time still needs a look at callers. Passing the event to base.OnMouseDown is the correct override contract. ItemClick still fires right after.

For the numeric case, NumericUpDown.Value throws outside Minimum..Maximum. Replacing the value with zero only helps when zero lies inside that range, for example not when Minimum is 1. I'll clamp zero into the range with Math.Max and Math.Min, so zero is still used when it is allowed and the nearest bound otherwise. Blank values still fall back to the configured default first. decimal.Parse can still throw on non-numeric text, and that is out of scope here.

In the text drawing, GetTextMiddleY appears to return an offset relative to the rectangle, yet rt.Y takes it as an absolute coordinate. Adding _rect.Top fixes drawing in cells that are offset downward. I should confirm GetTextMiddleY doesn't already add Top, or the text would be shifted twice.

Tests should check these points:
- An image file can be deleted or overwritten while it is displayed.
- Repeated draws with the same path reuse one cached bitmap.
- MouseDown handlers fire, and Click does not fire on a press.
- An out-of-range value with Minimum 1 ends up as 1 without throwing.
- Middle-aligned text in a rectangle with a nonzero Top lands inside that rectangle.